A local variable holding the path to the checked-option stylesheet is named in PascalCase, unlike the camelCase locals around it. It reads like a property or type name. Local naming should follow the file's convention so the XSL-pass code reads consistently, with no change in behaviour.

This block runs two XSL passes in order. It builds a path to StyleSheets\CheckedOptionSet.xsl under the doc path and transforms outputXmlDataOfOptionPage with it. It then runs the result through InstallerUtilities.EliminateOptionWithNoComponentsSsPath. The local holding the first stylesheet path is called SelectedCheckedOptionSsFile. Its neighbours, such as xmlDataOfCheckedOptionsPage and outputXmlDataOfOptionPage, are camelCase. The capitalised name looks like a member or type at a glance, which is a small but real readability snag.

I'm only renaming it to selectedCheckedOptionSsFile and updating its single use in the GetXslTransformedOutputData call. I'm not reshaping the name further, for example to match the "SsPath" suffix on the InstallerUtilities member, because that would widen a purely cosmetic change. I'm also not hoisting the path into a shared member like the second stylesheet. The path string, the pass order and the transform calls all stay the same, so behaviour doesn't change. No test is needed beyond the existing build succeeding.